The management and plugin UI tests drive forms by setting control state straight from code, such as assigning a check box's Checked or a combo's selected item, and they cannot get past anything that opens a modal edit form. So card and operation-type editing through the tab's buttons and edit forms goes untested, and the tests skip the click handling a real user triggers. I want the tests to click buttons and tick boxes the way a person does, answer the modal dialogs a click opens, and read grid cells. A dialog step that fails should fail the test, not hang it.

The shared WinForms test support today only closes stray message boxes on a timer and asserts at disposal that none appeared. Finding a control goes through a `Get` that the test files call, and the plugin tests now reach these helpers through a static import. The form tests tick a box by writing `Checked = true`, which skips the control's own click path. Anything that opens a modal form from a button, like the card accessor form, blocks the test thread, because `ShowDialog` runs its own message loop and the test code after the click never runs until the dialog closes.

I am putting the helpers in one place. `Get<T>` walks the type and its base types for a private or public instance field, because designer controls are private fields, sometimes declared on a base form. It throws `MissingFieldException` when the name is wrong. `Click` checks that the control is enabled and visible, calls `PerformClick`, then pumps events. `Tick` invokes the protected `OnClick` through reflection so the box toggles the way a user's click does, and it makes the same enabled-and-visible check. A box the designer makes read-only can't be ticked this way, so that test keeps setting it from code and should say why. Both helpers cast to a concrete type, so I still need to confirm that the fields the tests name really are of those types. `Cells` searches a grid control's children recursively for the inner `DataGridView`.

For modal dialogs I see two options: a second thread, or timers on the test thread. A `System.Windows.Forms.Timer` keeps ticking inside the modal loop, so each `Next<T>` step is a timer. Every 100 ms it looks for the last visible open form of type T, stops itself, and runs the step on that form. If a step throws and leaves the dialog open, the click never returns. So I catch the error, record it and close the dialog, which lets the loop end. `Dispose` then disposes the remaining timers and fails with the collected errors. All registered steps start at once and each waits only on its own type, so I should be careful when two steps target the same form type.

Elsewhere, the management tests need a window to host the control, which their `Dispose` cleans up. Scene groups also need an `AccessorTemplate`, because the card form copies its accounts from the group. The tests should check that the account from the chosen group appears on the new card, and that a failing step fails the test instead of hanging it.